The arcade game script has misleading local variable names in its end-of-game and answer-feedback code. One variable holding the arrow's current sprite id is misspelled as `whihFrame`. The stored best time is held in a variable called `score1`, which reads like a second score rather than the saved record. The same sloppy naming shows up in the classic and time game scripts. I want these locals renamed so they say what they hold. The game's behaviour should not change at all, and the code should become easier to read and keep up.

In the arcade script, three places read `currentE.go`'s tk2dSprite `spriteId` into a local named `whihFrame`. If it is 2, the normal-colour arrow, the code switches the sprite to frame 0 on a correct answer or to frame 1 when the game ends. The two game-over paths also fetch `UserData.getInstance().getArcadeRecord()` into `score1`, log it, and compare it with `gameTime`. If `gameTime` is larger, they set `isNewScore` and store the new record. The logic is fine. The names are the problem: one is a typo, and the other hides the fact that it holds the saved best, not the current run.

I am renaming `whihFrame` to `whichFrame` and `score1` to `record`. Each name is local to its own block, so the same name can be reused in the correct-answer path and in both end-of-game paths without clashing. I am not pulling the repeated record check into a helper, even though it appears twice. Doing that would move control flow around, and this pass should stay a pure rename. The same treatment applies to the sibling scripts: `spriteId2` becomes `spriteId` in the classic script, and `supiseTime` becomes `record` in the time script. There the record is an int, matching `getTimeRecord`. The time script's `headOrFarmer` becomes `methodRandom`.

Nothing observable should change. The comparisons stay strict less-than, the frame choices stay 0 and 1 in the arcade script (1 and 5 in the classic script), and the debug log output is the same values. Any test should confirm that the record is still updated only when `gameTime` exceeds the stored value, and that the sprite frames after answering and after game over are unchanged.